There is no end-to-end test that a note sent from the mailbox actually comes back to the user. After logging in, the user should be able to open the main menu, go to the mailbox, type a note such as "Order the lamps" and send it. On the next server ping the note should appear as an info message, and the inbox should then be empty. The login-to-document sequence also lives in two places, and the copy in ProgramRun stops at the main menu, not the document. Tests need one login that reliably reaches the document.

Today the test class has a static OpenDocument helper that drives the whole login by hand. It opens the login form if needed, waits until the second TitledInput is empty and interactable and the LoginFull popup is not hidden, and types the admin e-mail and password. It then clicks Accept, dismisses the tutorial if it shows up, and waits for the Document PDF button to become interactable. ProgramRun.LogIn does nearly the same thing, but more loosely. It waits only for "TitledInput(Clone)#2/input" to exist, which can be too early to type into, and it finishes on "MainMenu" rather than the document. So there are two login paths, and the one a new test would naturally call is the weaker one.

I want LogIn to be the single path. I'm moving the stricter input wait, the tutorial branch and the final Document wait into LogIn, and updating its summary to say it ends at the document. OpenDocument then just forwards to run.LogIn(), so existing callers keep working without a rename sweep. I could delete OpenDocument and update every caller, but a one-line forward is less churn. Callers of LogIn that relied on stopping at MainMenu probably need a look, because the method now waits longer and ends somewhere else.

The new test logs in, clicks Document(Clone)/MenuButton and waits for the first radio button in MainMenu to be interactable. It clicks that button, which probably opens the mailbox. It waits for the mailbox's CenteredButton, types "Order the lamps" into the TitledInput, and sends. Delivery only happens when the next PING reports mail, so the wait for the InfoMessage text gets 60 seconds instead of the default.

The test has to pin down two things. The info message shows exactly the text that was sent, and afterwards data.Messages.Count reaches 0, which means the message is deleted from the inbox and not just displayed. WaitForData covers the deletion, which may land slightly after the message appears. If the inbox already has leftovers from an earlier run, the count check could be misleading, so starting from a fresh ProgramRun matters.